The zonal-manager endpoints that return a regional manager's tour plans and tour plan details accept any rmEmployeeId once the session checks out. They never confirm that this RM actually reports to the requesting employee. A ZM should only see data for RMs in their own hierarchy, and any other request should be refused with a clear error.

Both methods read employeeId and rmEmployeeId, validate the session through Helper.Generate_N_Validate_Session, and then go straight to the stored procedures. In one the call carries @EmployeeId, @TourPlanMonth, @TourPlanYear and @RMEmployeeId. In the other it is TourPlan_Detail_Get_By_TourPlanId_v2_RM_GET_ZM with tourPlanId and rmEmployeeId. Nothing ties the RM to the caller, so a valid session plus any RM id returns data. The sibling ZM-for-RM endpoints get the same reporting check with IsUnderEmployee. I'll reuse that helper here rather than push the hierarchy filter into each stored procedure, so every endpoint has one consistent rule.

The check goes inside the session-valid branch, before any database call. On a mismatch it throws "Invalid RMEmployeeId.", which the surrounding catch probably turns into the usual error response. That still needs a look. Convert.ToInt64 throws on non-numeric input, and a null string becomes 0, so a missing id should simply fail the hierarchy check. Tests should pin down that a ZM gets results for a direct or indirect subordinate RM, and gets the error for an unrelated RM or an empty id.